Saving several settings in one pass goes wrong after the first one. Later settings do not seem to be looked up or written under their own key and value. Every setting in a batch must be checked and then updated or inserted with its own key and value, so saved configuration is reliable.

UpdateOrSaveSetting receives queryCmd, updateCmd and insertCms from its caller, which probably reuses the same command objects for every setting in a loop. Each call adds fresh @Key and, for update or insert, @Value parameters to the command's Parameters collection but never removes the earlier ones. From the second setting on, each command carries duplicate parameter names. Which value SQLite binds is then unclear, and it is probably the stale one from the first setting. The lookup, update and insert can all act on the wrong row or write the wrong value.

The least invasive fix is to clear each command's Parameters just before adding that call's parameters. That covers queryCmd before the lookup and updateCmd or insertCms in their branches. It keeps the prepared-command reuse the caller relies on. Creating new commands per setting would also work but would change the caller. Reusing existing parameters and setting their values would need name lookups. A test should save two or more settings through one set of commands, mixing existing and new keys, and check that each key ends up with its own value.